The screen tests never run the selection screen in full (non-trial) mode. They don't check that the wheel stays still until the idle limit is reached and then turns by one step, or that the panel under the pointer lights up. The browser test also never clicks a kanji tile or the prompt that swaps the order. These behaviours should be pinned down so regressions show up. Frame stepping in tests should also be deterministic.

The existing screen tests always run in trial mode. They cover the selection-slot click and the browser tabs, but not what the wheel does once its idle timer runs out. I want a test that sets Guide.IsTrialMode to false and places the game on the selection screen. It then puts IdleTimer one tick below IdleLimit and points at PanelX/PanelY. After one Step, WheelAngle should still be 0 and Hovered should be 1. After a second Step, WheelAngle should equal WheelStep. Trial mode has to be restored before the final assertion so later tests are not affected. Restoring it only on the success path is fragile, so I may want a cleaner reset in the fixture later.

That test depends on exactly one Update per Step. With a fixed time step, RunOneFrame could run a different number of updates depending on how long the frame takes, so the fixture switches IsFixedTimeStep off. For the browser, I click the kanji tile at column 2, row 1 and check ScrollCursor and CursorY. Then I click the swap prompt and expect ColorChoice to become ColorOptionB. The prompt's position is built from GameState.FreezeDuration and MusicVolume, whose names are unclear to me, so that coordinate needs checking. The reset in zq also stops clearing GameState.IsDirty. That is probably needed for this flow, but I should confirm nothing else relies on the reset clearing it.